The timer-driven helper that drives a modal window through scripted steps lives as a private method inside one test class. Other test classes, such as the document settings tests, need the same behaviour and currently keep their own similar runner and a static list of closed forms. The tests should share one helper so they behave consistently.

Right now the private static Modal in this test class starts a WinForms Timer with a 200 ms interval before calling open. On each tick it runs the current step and moves on when that step returns true. It records any exception, and when there is an error or TIMEOUT is passed it closes every modal form. After open returns it asserts that no error was recorded and that done equals the number of steps. The document settings tests drive their dialogs through a separate Run and keep a static s_closed list of forms, which is shared state across tests.

I'll move Modal as-is into the shared helper class and make it public. There the Timer needs to be written as System.Windows.Forms.Timer, probably to avoid clashing with another Timer type, and the doc comment should say the test fails on a step error or on unfinished steps. Callers in this file then use the shared method. I still need to confirm TIMEOUT is visible there, and whether the Stopwatch import and the remaining uses of Timer here can go. In DocumentSettingsTests I'll switch Run to Modal, replace s_closed with a list local to the test, and drop System.Diagnostics there. The existing tests should still pass unchanged.